The hit-wall bonus board is part of a wider cleanup that moves shared game-data lookups off the old `GData` shortcuts and onto the `TELRELIN.GameData` types. Its damage-threshold alert still fetches string 9022 through `GData._STRINGDATA_`. It should use the same string source as the other windows, so the old accessor can go away.

When a player tries to claim a bonus card, `HitWallBonusItemBoard` compares `Convert.ToInt64(m_SpecialItemData.pName)` against `GData.PlayerParams.m_HitWallData.iTotalHarm`. If the threshold is strictly greater, it shows an `AlertWnd` with string 9022 and returns. That text comes from `GData._STRINGDATA_`. Other windows such as `GuildListWnd` and `AddendumBossWnd` are being moved to fully qualified `TELRELIN.GameData` data lookups, so this call is probably one of the places tied to the old `GData` route.

I'll switch only the string lookup to `TELRELIN.GameData._STRINGDATA_.GetString(9022)`. `GData.m_MainPanel` and `GData.PlayerParams` stay as they are, because other windows keep using them too. The comparison stays strict, so equal damage still passes; the existing comment about 5000 with total 5000 stays correct. A test should pin down two things: the alert fires only when the threshold is strictly above the total, and it shows the same text for id 9022 as before.